The performance test runner can get stuck running forever. This happens if NumberOfTimes is zero or negative, or if it is lowered below Count mid-run. Starting the test again while one is already running also restarts it. The test should always end once its limit is reached, and a second start should do nothing.

Right now the iteration handler only stops the test when _count == _numOfTimes. If the limit is zero or below, the first increment already pushes _count past it. If someone lowers NumberOfTimes below the current Count during a run, equality never holds again. Either way _runningTest stays true and _sw never stops. The existing comment even admits this. Changing the check to _count >= _numOfTimes covers both cases and keeps normal behaviour when the limit is positive and unchanged. I would rather do that than clamp or validate NumberOfTimes, because it fixes the stop condition itself. I'll rewrite the comment to match.

Separately, RunTest resets _sw, sets _runningTest and zeroes _count without checking whether a run is already in progress. A second invocation would wipe the live counters mid-run and probably start a second driver. An early return when _runningTest is set prevents that. Tests should check that a limit of zero, or one lowered mid-run, still ends with _runningTest false. They should also check that calling RunTest during a run leaves Count untouched.